When a biome applies several generators (curve, noise, erosion, shore), the method returns a success flag that only reflects the last active generator. If an earlier one fails and a later one succeeds, the biome still reports success, so callers can't tell that the terrain was only partly generated. The result should be true only when every active generator succeeded.

Right now each active step (the curve, noise, erosion and shore generators, each gated by its parameter being non-null and its Is…Active switch) assigns the result of ApplyGenerator straight to flag. Each step overwrites the previous value, so an earlier failure is lost whenever a later step succeeds. I want flag to combine the results instead. Using &= on each call fixes this with little change. In C#, &= on bools does not short-circuit, so every active generator still runs just as it does now. Returning early on the first failure would also fix the flag, but it would skip the later steps, which changes more behaviour than the bug calls for.

The combined result is only correct if flag starts out true before these steps. The start of the method needs a check to confirm that, and to see whether any earlier step already sets it. If no generator is active, the return value stays whatever that starting value is. A test should set up a biome where an early step such as curve or noise fails and a later one succeeds, and assert that the method returns false. A second test should assert that it returns true when every active step succeeds.